The news search screens disregard the Editor field. A user can pick an editor, and the value is read, but the results come back as if no editor had been chosen. Ticking both the Thai and English language boxes also returns nothing at all, when users expect news in either language. Both problems affect every search action in the Workspaces controllers: the published-news search, the raw-news search and the INEWS-only search. Choosing an editor should narrow the results, ticking both language boxes should show items in both languages, and the behaviour should match across these searches.

Right now the query parses NT01_EditorID along with the other IDs, but the Where clause never compares it, so the editor choice has no effect. The language filters are two separate conjuncts. One requires EngMode to be "N" when chkLANGTH is set, and the other requires "Y" when chkLANGEN is set. With both set, a row would need EngMode to be "N" and "Y" at once, so the query matches nothing. The comments in two of these files even describe that as the behaviour.

For the editor I'll add the same "matches or is 0" clause that the reporter and rewriter filters already use. That keeps the whole filter as a single translatable expression, with no conditional query building. For language I could restructure the logic or branch in C# on the two flags. The smallest change that keeps the existing pattern is to widen each of the two conjuncts with an extra alternative: a row in the other language also passes when that other box is ticked. If only one box is ticked, the other conjunct is vacuous because its flag is false, so single-language searches behave as before. If neither is ticked, both conjuncts are trivially true. If both are ticked, either language passes. A row whose EngMode is neither "N" nor "Y" is dropped when any box is ticked, same as today. I'll apply the identical edit to the two sibling search actions, which use the same ID and language filters, and rewrite the comments that claimed the editor is unused and that both boxes match nothing.

Tests should call each action with both boxes ticked and check that the full unfiltered set comes back. They should also pass an editor ID and check that only that editor's items remain, or that the result is empty when no item carries that editor. The shared Run helper needs an editor parameter passed in the right argument position.